When a flying player reverses direction, the velocity turn swings through straight up or down instead of turning around horizontally. A level about-face should sweep through the horizontal plane, keeping altitude and looking like a natural turn.

The rotation helper turns `from` toward `to` by at most `step` about the axis `Cross(from, to)`. When the two vectors are parallel or opposite, that cross product vanishes, and the code falls back to `Cross(from, Vector3.up)`. For a level heading, that axis is horizontal and perpendicular to the motion. Rotating about it pitches the vector, so a 180° reversal climbs or dives through vertical. The fallback I want is up made perpendicular to `from`, which is `Vector3.ProjectOnPlane(Vector3.up, from)`. For a level `from` this is just up, so the turn stays horizontal. For a tilted heading, it is still the axis perpendicular to `from` that sits closest to up.

If `from` is nearly vertical, that projection collapses. I keep the existing check and the fallback to `Cross(from, Vector3.right)` for that case, then normalise as before. Only the nearly antiparallel case changes. The parallel case already returns earlier once `step` covers the angle. A test should send a level heading into a reversal and check two things: the heading changes, and the velocity's vertical component stays at about zero during the turn.